This source file has piled up using directives for namespaces it no longer draws on. That makes its real dependencies hard to see and keeps it tied to modules it never calls. Only the imports the file truly needs should stay, and it should build exactly as before.

At the top of the file sit several imports that nothing in the body seems to use. They are BrinoLin.Services.ApplicationService, Extension.DataTypes.Interfaces, Extension.Interfaces.DataObject, Extension.String, the two BaseModules namespaces (BasicBase and FrameApplication), and Frameworks.DataObjects.DefaultObjects. The same kind of cleanup is under way in sibling files, so this is part of a wider pass. I leave Infrastructure.SystemExtension alone even though it looks unused, because its comment says the ToHexString extension on byte arrays comes from there. Extension methods are the main trap here: no type name points back to the namespace that brings them in. I keep the remaining imports too: Interfaces, Localization, Logging, the DataObjects framework namespaces, RulesAndDependencies and DesignByContract.

Before I drop each namespace I still need to check that no extension method or attribute from it is in use. The String namespace in particular might provide string helpers. Nothing in the behaviour should change. The check is that the project still compiles with no new errors, and that the existing tests for this class pass unchanged.